The channel-measurement wizard step still shows its warning and device-error prompts through DialogService. The calibration pages are moving to a single message-box helper. This step should use the same helper so its dialogs look and behave like those on the other calibration pages.

This step shows two prompts today. When a measurement reports a message, it calls StopButton_Click and then shows the message through DialogService.Show, with an OK button, an exclamation icon and a caption from StringTable.GetString(0x471E). The worker's catch block also shows a device prompt that joins CalibrationSession.Device.GetName() with a string-table entry and then sets stopRequested so that waiters return. Another calibration page is already switching its microphone errors to MessageBoxHelper.Show from the Calibration namespace. This file should follow the same pattern instead of keeping its own path through DialogService.

The file lives in App.Calibration, so a bare "using Calibration" would probably resolve to the nested namespace. I need global::Calibration to reach the top-level one. Both calls stay the same shape, and the argument lists carry over unchanged. I need to confirm that MessageBoxHelper has overloads for both the two-string call and the four-argument call, and that it returns a MessageBoxResult.

The catch path runs on the worker thread, so I should check where the helper shows its dialog. A test should confirm that stopRequested is still set after the prompt and that the stop happens before the dialog appears.